The date picker control does not raise its ValueChanged event when a user types a date into the text box and that input is validated. Only other paths notify listeners. Consumers bound to ValueChanged miss typed edits. The control should report a value change once typed input passes validation, and stay silent when validation is cancelled.

The picker already has a handler, m_textBox_ValueChanged, that forwards to OnValueChanged with the picker as sender, so it matches DateTimePicker. In the constructor's wiring block it is not attached, which leaves no path from the inner text box's validation to the picker's ValueChanged for typed dates. The text box exposes a ValidationComplete event that carries CancelEventArgs. Hooking the existing handler to it is the natural point, because the value is final only after validation. Using a raw keystroke or text-changed signal would fire on half-typed dates.

Since ValidationComplete uses CancelEventHandler, I change the handler's signature to take CancelEventArgs. It forwards only when e.Cancel is false, because a cancelled validation means the value was rejected. CancelEventArgs derives from EventArgs, so passing it to OnValueChanged still compiles. I should check that nothing else subscribes m_textBox_ValueChanged with a plain EventHandler. Tests should cover three cases: a valid typed date raises ValueChanged once with the picker as sender, a cancelled validation raises nothing, and calendar-driven changes still notify, with no duplicate event.